The commissioning wizard's start page defines its own hint text, column break and start button. The same hint and button also exist in DoNotShowAgainGroup, so the two copies can drift apart in text, font or button size. The start page should show exactly the hint and button of DoNotShowAgainGroup, without that group's commissioning flag, and the button should still jump to Online_Commissioning20.

Today Online_CommissioningStartPage20_MenuItemsList builds its three entries by hand. The first is a StringMenuListItem using the localized string "CommissioningStartPage20_Label" and a custom Font in black. The second is a ColumnbreakMenuListItem. The third is a MethodMenuListItem "Button_StartCommissiongWizard" sized 125 by 30. DoNotShowAgainGroup_MenuItemsList also carries the hint and the button, plus the commissioning flag. That puts the content in two places. I want the start page to take its items from DoNotShowAgainGroup_MenuItemsList rather than copy them. I use the first three entries of that list with Take(3). After that, the localization, System.Drawing and Font imports are no longer needed here, and System.Linq is.

This only works if DoNotShowAgainGroup keeps the hint, column break and button as its first three items, with the flag after them. I still need to confirm that order in that class. If the group ever had fewer entries, Take would just return fewer items and not throw, so the page would quietly come up short. A test should check two things. The start page list should equal the first three items of the group and end with the Button_StartCommissiongWizard method item. No flag entry should appear on the start page.